Several private names in the HMI form code are misspelled. The max and min trackers say "previos", the LED brightness field is "svitivosDiody" though its chart series is labelled "Svitivost Diody", and the handler that shows incoming serial data is "dislayData_eventHandler". These typos make the code harder to read and search, and they invite new code to copy the wrong spelling. Please correct them throughout so each name reads as intended. The form must behave exactly as before: the same serial traffic, the same chart series and labels, and the same max/min and brightness displays.

The form keeps a running maximum and minimum of the sensor readings in two private ints, `previosMax` and `previosMin`. The minimum starts at 1000 and the maximum starts at 0. `hledejMaxMin` updates both and writes them to `maxTBx` and `minTBx`. The brightness sent back to the device lives in `svitivosDiody`, which starts at 115. `regulace` changes it in steps of 10, clamps it to 0 to 255, writes it to the port and plots it on the "Svitivost Diody" series. The serial receive handler reads a line and marshals it to the UI thread with `BeginInvoke`, naming `dislayData_eventHandler` as the target. All four names are plain misspellings. Three are an English word missing a letter and one is a Czech word missing a letter.

I want the spellings fixed and nothing else. The fields become `previousMax`, `previousMin` and `svitivostDiody`, and the handler becomes `displayData_eventHandler`. The brightness field then matches its own series label, which is the clearest sign of what the intended spelling was. I am not adding accessors or restructuring anything, and I am not fixing anything else while I am in here. Every comparison, clamp, initial value and write stays token-for-token identical, so reviewing the change means confirming only that names moved. Any question about how `regulace` decides whether to regulate belongs in separate work, where it can be looked at and tested on its own terms.

The main risk in a rename like this is a string that happens to share the old name. The chart series are looked up by string keys: "Pasmo necitlivosti+", "Pasmo necitlivosti-", "Zadana" and "Svitivost Diody". Those keys must not change, or the `Points.AddXY` calls would fail at runtime on a missing series. So I rename identifiers only, through the editor's symbol rename rather than a text replace, and I leave every literal alone. The text box names and the port calls are untouched as well.

Before settling, I search the whole project for the old names. A WinForms designer file can wire an event handler by method name. `dislayData_eventHandler` is probably only reached through the `BeginInvoke` call here, but if the designer or another partial class refers to it, that reference has to move too, or the build breaks. The same check applies to the three fields, although private fields are unlikely to be touched from outside this class. Nothing should reach these members by reflection or serialization, but a quick search for the old strings confirms that.

The handler rename also touches the line that creates the `EventHandler` delegate. That line must still pass `line` as the sender and `EventArgs.Empty`. That is the mechanism the surrounding comment describes: a later `ReadLine` cannot overwrite a line before it has been shown and parsed. The early return when `myPort` is no longer open stays as it is.

For verification, a clean build is the first gate, since any missed reference to a renamed member fails to compile. Beyond that, a behavioural check should pin that the output is unchanged: a fixed sequence of readings against a given set point and band should produce the same brightness writes to the port, the same max and min text, and the same points on all four series as before. In particular, a first reading below 1000 should still replace the minimum because the minimum starts at 1000, and brightness should still start from 115.